The CRC class keeps its mode as a plain int, although the constructor takes a CRCMode enum. As a result ComputeChecksum has to cast every case label back to int. The byte-array wrapper also builds its result through needless temporaries. I want the class to use the enum type throughout and the checksum code to read cleanly, with no change to computed values. Today it is easy to misread, and a wrong int could slip in unnoticed.

Today the constructor receives a CRCMode and immediately stores it into m_CRCMode as an int. The switch in ComputeChecksum then compares against (int)CRCMode.CRC16, (int)CRCMode.CRC16_CCITT and (int)CRCMode.CRC16_IBM. That works, but it throws away the type. Nothing stops an arbitrary integer from ending up in the field, and the casts are noise. I could keep the int and add a helper, but the field is private and only ever holds the constructor argument, so typing it as CRCMode is the direct fix. The switch can then use the enum labels with no casts. The constructor's own switch already uses crcMode directly, so it is unaffected.

The method returning the two-byte array initializes result to null and crc to 0, then overwrites both. I will compute the ushort straight from ComputeChecksum and return the new array inline, keeping the high byte first and the low byte second inside the existing try/catch. Similar tidy-ups of return-a-temporary and unused out variables go into neighbouring utility classes in the same pass. Behaviour must not change, so a test should pin down known checksums for each supported mode, check the big-endian byte order of the returned array, and confirm the same results as before for the same inputs.